When a customer entry is flagged for sync but central has no member card for it, the stale-entry check still compares against the central card's update time. The entry can then be wrongly treated as older than central, its flags cleared, and nothing sent. Entries with no central card should always be sent.

Right now the check runs whenever e.SyncToCentral is set, comparing e.LastCentralSync against mcr.MemberCard.TimeUpdated. When the central lookup finds no card, mcr.Status is not Ok, so MemberCard probably holds defaults or nothing at all. The comparison then means nothing: it can clear the sync flags, set ExistsInCentral to true and return early before StoreCustomer. The customer never reaches central, and it may even throw if MemberCard is null. I gate the check on mcr.Status == ResultStatusEnum.Ok so the comparison only runs against a real card.

I could instead null-check MemberCard. But the status is the lookup's own signal that the card exists, and the block above reads mcr.MemberCard the same way, so it is worth a look at how that block is guarded. I also update the comment to say that an entry with no central card is always sent. Tests should cover two cases. A flagged entry with a non-Ok lookup is sent and does not take the early return. A flagged entry whose LastCentralSync is equal to or earlier than TimeUpdated on an Ok lookup still has its flags cleared.